The "Wait Time For End Interaction" node behaves like a "stay touching" timer. It reports AfterInteractSuccess when the actor stays on the trigger for the whole time limit and AfterInteractFail when it leaves early. The name says the player must end the touch in time, so these outcomes are backwards. Graphs built on the node reward the wrong behaviour.

Today the node fires AfterInteractSuccess in the branch where the waiting time has run out while the actor is still touching. It fires AfterInteractFail in the later branch, which is probably where the actor has stopped touching before the limit. Both branches clear IsWaiting before they fire. The time counting, the touch-only accumulation and the Stop handling look correct and don't need to change. The fault is only which event each branch raises, so I'm swapping them. Time-up while touching becomes AfterInteractFail, and ending the touch within the limit becomes AfterInteractSuccess. I'm also rewriting the summary comment to match the new meaning.

I'm keeping the event names and their wiring as they are. Renaming the outputs would break existing uScript graphs, and the node's name already states the intended meaning. Any graphs that were built around the inverted behaviour probably need a look, because their outputs now swap. A test should cover two cases: an actor that leaves before the limit gets success, and one still touching when the scaled time expires gets fail. Each case should fire exactly one event.